On mobile, a quick tap leaves the runner thinking a swipe is still in progress, so the next touch somewhere else can move it sideways by accident. Also, a jump can end with the runner above the ground, instead of landing back on it.

In the Player touch handling, mobileIsSwiping is cleared only when the first touch reports TouchPhase.Canceled. A normal tap ends with TouchPhase.Ended, so the flag stays true. The next Began at a different x probably gets read as part of the old swipe and shifts the lane. The simplest fix is to treat Ended the same as Canceled and reset the flag on either. I'd rather do that than add separate tap detection. For the jump, once the jump ratio reaches 1, StopJumping is called, but targetPosition.y is left at whatever the last interpolated height was. I'll set it to 0 before stopping, so the runner actually lands.

The test should send a tap at one x, then a Began at another x, and check that CurrentLane is still 0. It should also jump while a shield powerup is active, so the jump isn't cut short by an obstacle. After the jump it should check that CameraFollowTransform.position.y is exactly 0.